Several small correctness problems in the USI wrapper need fixing together. Close() leaves native objects unreleased when keys were issued but no file ever opened successfully. Int8 container arrays come back as unsigned bytes, so negative values read wrong. Setting a string scalar leaks the native string it creates. The scalar setter also reports success even when the native calls fail. Callers need accurate values, no leaks, and truthful return codes.

Right now Close() only releases the entries in keys_ when alreadyOpen_ is true. Any keys handed out by GetKey_ before a successful Open, including the environment handle, stay in the map and are never freed. I'll widen the condition so it also runs when keys_ is non-empty. Inside it I'll reset environment_ to 0, because once the map is cleared the old value no longer matches anything that is live. Keys still aren't reused because nextKey_ keeps counting, so stale keys still fail in GetInstance_. A test should grab a key without opening a file, call Close, and check that the map is empty and the native release ran. It should also confirm that a second Close does nothing.

In the container read, the eInt8Usi case passes Byte to ArrayToObject_. That turns a value like -1 into 255, so it has to be SByte. A test should round-trip negative int8 values.

In the scalar setter, the string from usiStringCreateW is passed to usiBulkScalarSetScalarString and then dropped. I'll free it right after with usiStringFree. That call gets its own status variable so a failure during cleanup doesn't overwrite the set result in stat. I'm assuming the bulk call copies the string, which I still need to confirm. Finally, the setter returns true no matter what the native calls report. I'll return whether stat is still eUSI_SUCCESS after the calls, and a test should check that a failing set returns false.